In the scheme alarms document, anything bound to HasAlarms keeps showing its old value after the alarms are reloaded. Empty-state text or alarm-dependent controls can therefore be wrong until the view is rebuilt. After a reload, HasAlarms consumers should reflect whether any alarms are now present.

HasAlarms is a read-only property computed from the Alarms collection and has no change notification of its own. Update returns early in one case. Otherwise it clears Alarms and refills it with AddRange. The collection may raise its own notifications, but nothing tells bindings that HasAlarms could now have a different value, so WPF never re-reads it. The simplest fix is to raise PropertyChanged for nameof(HasAlarms) at the end of Update, after the refill, so the getter sees the final contents. I prefer that to subscribing to the collection's CollectionChanged events. Clear plus AddRange could fire several events during one update, and a single notification at the end is enough. Update is the place that refills Alarms; whether anything else changes the collection still needs a check.

On the early-return path nothing changes, so no notification is needed there. The doc comment on HasAlarms currently says bindings do not refresh after Update; it has to be rewritten to say Update raises the change. A test should subscribe to PropertyChanged, call Update with a non-empty alarm set, and assert that a HasAlarms notification arrives and that the value is true. It should also cover the reverse case, going from some alarms to none.